Two problems with how ActionMgr plays clips. First, a clip requested through PlayAnimation while the object is still inactive is lost: once the object wakes, the Animation's default clip plays instead. Second, asking for a clip the Animation does not have stops the clip that is playing and leaves nothing running. The requested clip should survive waking, and an unknown clip name should leave the current animation playing.

Today PlayAnimation only stores the name in _curClipName when isStart is false, or aRole or its Astates is missing, and expects it to be played later. But Awake then sets _curClipName to animation.clip.name unconditionally, so the stored request is thrown away. I will make Awake fall back to the default clip only when _curClipName is still null. That keeps the existing rule that the Animation must have a default clip. Whatever replays the pending name after InitAnimation probably reads _curClipName, but I still need to check that path.

The second problem comes from calling animation.Stop() before Play(animation, name) without checking that the clip exists. PlayAnimation does this, and so does the state-driven branch that parses strs into aVo and plays aVo.actionId. I will check animation.GetClip first in both places and return or skip when the clip is missing, so the current clip keeps playing and _curClipName is not changed to a missing name.

In the pre-Awake branch, animation may still be null. I will store the name in that case, and reject it only when an Animation exists and lacks the clip.

Tests should cover two cases. A missing clip leaves "hurt" playing, with its time still advancing. On an inactive object with an idle default clip, PlayAnimation("run") before activation leads, after InitAnimation, to "run" playing.